Nothing checks that an automation macro can set journal properties by naming the journal only by its id, as a first call in a fresh process with no dimensions kept yet. A test should confirm the right journal is updated and keeps its point of view, and that an unlisted id is refused and saves nothing.

JournalVBA.SetJournalProperty takes a journal id plus arrays of dimension names, dimension values, property names and property values. It returns an integer: 0 on success, or a HFM_JOURNAL_ERROR value. JournalVBA keeps a private static DimList. A macro's first call in a new process starts with that list empty, and a test in the same run would otherwise inherit what earlier tests put there. So the test clears DimList through reflection before it builds the JournalVBA. That is clumsy, but it needs no new test-only hook in the production code and no change to any other file.

The test passes id "1" with Year 2025, Scenario Actual, Period January and Value "<Entity Curr Adjs>", and sets group to Eliminations. It expects a return of 0 and that the stored JE_Cash has Scenario Actual, Year 2025 and Group Eliminations. So the id picks out JE_Cash, and the property write leaves the point of view alone. For the other case it passes id "99" with a label change to JE_Copy. It expects InvalidInput and no stored JE_Copy, which shows the call neither creates a journal nor renames one.